The shortest-path routine fails whenever the caller's graph is not a QuikGraph BidirectionalGraph. Other graph types get turned into null and the A* search breaks. Any graph the method accepts should work, so callers are not tied to one concrete graph class.

Right now the routine builds an AStarShortestPathAlgorithm with a zero heuristic so it behaves like Dijkstra. It passes `graph as QuikGraph.BidirectionalGraph<TVertex, TEdge>`. The comment even admits that any other graph type becomes null. So a caller handing in, say, an AdjacencyGraph gets a null graph passed to the algorithm's constructor, which rejects it with an ArgumentNullException on that same line. I could keep the cast and throw a clearer error, or copy the input into a BidirectionalGraph first. But A* only needs out-edges and the vertex set, and the declared type of `graph` should probably satisfy the algorithm's constructor directly. So the simplest fix is to drop the cast and pass `graph` as is. I still need to check that the parameter's type matches what the constructor expects, likely an incidence-graph interface.

Nothing else seems to depend on the cast. The visited-set logic and the use of `begin` stay as they are. The stale comment line about the cast goes away. A test should run the routine on a non-bidirectional graph and check that it returns the same edge path as it does for an equivalent BidirectionalGraph.